Several property setters in the simulator view models mark the scenario dirty in a roundabout way. They use a local flag that is always true and OR it into IsDirty. This reads as if the flag could vary, and it hides intent. The setters should plainly set the dirty state, and their behaviour should stay exactly the same.

Today the setters for SelectedSearchAlgorithm, IncludeNoneOption and SaveIndividualResults each declare a local raisehistory that is set to true. When the incoming value differs, they store it, raise PropertyChanged, and then do IsDirty |= raisehistory. Since the local is always true, the OR always sets IsDirty to true. It never clears it. The name "raisehistory" also suggests an undo-history concern that nothing here implements. Assigning IsDirty = true directly gives the same result and states what is meant. That includes the case where the value is unchanged: the guard skips the whole block, so IsDirty is left alone as before.

The same pattern turns up with bset in the Label and SelectedSimulationMethod setters of another view model. I'll simplify those too and reword the comment that mentions the |= operator. While there, I'll inline a few pointless temporaries. A test should pin down that changing each property sets IsDirty, that setting the same value leaves IsDirty false, and that reverting a value does not clear the flag.